The comment-saving code in the LWSIMCServer namespace binds the comment text into its insert queries by reading the class's backing field `theComment` directly, in six near-identical query branches. Elsewhere the comment is exposed through the `TheComment` property, and the class should use that one access point consistently. Reaching past it means any normalisation or validation the property applies is skipped when the comment is written to the database, and it keeps the field tied to these call sites. The comment text parameter should come from `TheComment` in every branch, and the stored values should otherwise stay exactly as they are.

Each branch builds its insert the same way. It appends a "?," placeholder and adds `commentNumber.ToString()` to `queryParams`. It appends another placeholder and adds `this.theComment`, then appends the current time formatted by `CommonFunctions.QueryDateTime` for `uInfo.DatabaseType`, and finally adds a placeholder for the upper-cased user name. The only inconsistency is that the comment value comes straight from the private field rather than from the public `TheComment` property.

The fix is to read `this.TheComment` in all six places. I considered pulling the repeated parameter-building out into a helper, since the branches are plainly copy-paste. That would be a larger restructuring, though, and the branches probably differ in their leading table or column text, which I'd need to confirm first. Swapping the accessor leaves the placeholder order, the parameter count and the date and user handling untouched, so the queries keep binding the same positions.

The behavioural risk depends on what the property's getter does, and I still need to look at it. If it just returns `theComment`, nothing observable changes. If it trims, caps the length or turns null into an empty string, then the stored comment follows that rule from now on. That is the point of going through the property, but I should check the effect on existing data and on any null-comment path. I'll also check the rest of the class for other direct reads of `theComment` outside these branches. Fixing only these six would leave the inconsistency elsewhere, and if the field is being renamed, any leftover reference would stop it compiling.

For tests, each branch should still produce a parameter list whose second entry is the comment as returned by `TheComment`, sitting between the comment number and the user name. Where the getter transforms its value, a test should set a comment that exercises that transformation and assert the transformed text is what gets bound. A test per branch also catches one of the six being missed.